The generated API classes don't reliably compile. Inside these classes, static helpers from the client namespace are reached through a short prefix, such as Client.Configuration.MergeConfigurations, Client.Configuration.DefaultExceptionFactory and Client.ClientUtils. That prefix is also the name of an instance property on the class, so the compiler can bind it to the wrong thing. I want every API class (the V1 GlobalOverride, Events and ResourceActions classes, V2, and the rest) to refer to these helpers unambiguously. The constructors, request building and behaviour should stay exactly as they are.

In this GlobalOverride API class, the constructors other than the injected-clients one set this.Configuration by calling Client.Configuration.MergeConfigurations with GlobalConfiguration.Instance and either a fresh configuration carrying only the base path or the caller's configuration. They then set this.ExceptionFactory from Client.Configuration.DefaultExceptionFactory. The request-building methods call Client.ClientUtils.SelectHeaderContentType, SelectHeaderAccept and ParameterToString to fill in the Content-Type and Accept headers, the uem-tenant-uuid header and the resource-uuid path parameter. Each time, the intent is to reach the static members in the LanvaRen.UEM.DesiredStateManagement.APIClient.Client namespace.

The trouble is that the class also has an instance property named Client, which the constructors other than the injected-clients one assign with this.Client = this.ApiClient. In an expression, C# simple-name lookup looks at the members of the enclosing type before it looks at namespaces. So Client.Configuration probably binds to the property and then looks for a Configuration member on the client's type, and that fails. The Events class has the same problem one level down: there Configuration.MergeConfigurations and Configuration.DefaultExceptionFactory run into the class's own Configuration property. The property's type is probably not named Configuration, so the rule that lets a member share its type's name doesn't help.

One option is to add a using alias for the client namespace, or to rename the properties. Renaming would break the public surface that callers use, such as Client, AsynchronousClient and Configuration. An alias would have to be repeated in every generated file and could clash with other names. The most direct fix is to write the full namespace, LanvaRen.UEM.DesiredStateManagement.APIClient.Client, before each static access that runs into a member. It is verbose, but it can't be misread, and it matches what the sibling classes need. ResourceActionsV1Api also needs GlobalConfiguration.Instance qualified, because it currently writes Client.GlobalConfiguration.

Not every occurrence needs touching. The object creation new Client.Configuration { BasePath = basePath } sits in a type context. There, name lookup only looks for namespaces and types, so the property named Client doesn't get in the way, and I leave it as it is. The same goes for new ApiClient(...). Statements such as ApiClient.AsyncRetryPolicy = GetDefaultPolicy(...) should reach the instance property, so they stay too. In the injected-clients constructor, ApiClient isn't assigned and the policy is only attached when the property already holds one. That logic is untouched; only the ExceptionFactory line there changes. GlobalConfiguration.Instance stays unqualified in this file and probably resolves through the existing usings, but that is worth confirming.

The same edit has to go into the V2 API class, the Events class, ResourceActionsV1Api and the remaining generated API classes that use this pattern. I'll search the project for expressions that start with Client.Configuration., Client.ClientUtils., Client.GlobalConfiguration. and a bare Configuration.MergeConfigurations or Configuration.DefaultExceptionFactory inside classes that declare matching properties. If the classes come from generator templates, the templates probably need the same qualification, or the next regeneration will bring the problem back.

The first check is that the whole project builds. Beyond that, a test should construct the class through each constructor and assert three things. The merged Configuration carries the base path that was given, or the caller's settings such as the API key read by GetApiKeyWithPrefix("DsmWrite"). ExceptionFactory is not null. A request built against a stub client carries the uem-tenant-uuid header, the resource-uuid path parameter and the selected Accept and Content-Type values. Those assertions tie the fully qualified calls to the same static helpers as before, so behaviour stays the same.